This edit command, which handles joist hangers and middle edges, asks for the same few generic box types in every selection step. Picking source components and picking the target line, or running line, therefore look and behave the same. The selection dialog, the click-select helper and the stored selection box type cannot tell a component pick from a line pick. Each step should request the box type that matches what it actually selects, in both joist-hanger and normal mode. Highlighting and filtering should then match the step, as other edit commands are being brought into line the same way.

Today the command passes eBoxTypes.box for the first step, except in joist-hanger mode where step one uses eBoxTypes.box_running_line, and eBoxTypes.box_running_line for the second. It does this in the constructor, where the extra how-buttons come from IntitializeBtn (which may return null), in the step-one branch, and in the step-two branch. When mbJoistHanger is set, step one and step two go through CmdHowSelectOnClick, with step two limited to one pick. Otherwise they go through the multi-select HowSelect dialog. Later, when the current command is a CmdHowSelectOnClick, mSelCompBoxTyp is forced to box_running_line. These generic values say nothing about what is being selected. Sibling edit commands are moving to specific members in the same pass, for example auflager and seitenholz in one, Cut and Line in another. So the real distinction between "pick components" and "pick a line" is lost here.

I will map the constructor and normal-mode first-step uses to eBoxTypes.COMPONENT. I will map the joist-hanger first-step use and every second-step use to eBoxTypes.POLYLINE, including the override of mSelCompBoxTyp. That keeps the two selection paths, click-select for joist hangers and the multi dialog otherwise, on the same type in step two. The mode split, the pick count of 1 and the hiding of howToolbar stay as they are. I am not changing the control flow, only the type each call requests. Per-command mapping fits better than a shared default, because the sibling commands each pick their own member. Both members probably already exist on eBoxTypes, but I still need to confirm that, and that HowSelect and CmdHowSelectOnClick handle them the way the step needs.

A test should check the type passed in each step and mode. In step one, joist-hanger mode should use click-select with POLYLINE and normal mode a multi dialog with COMPONENT. Step two should use POLYLINE in both modes. mSelCompBoxTyp should end up as POLYLINE when a CmdHowSelectOnClick is active.